The state-machine base class in the Activity namespace is called `State`. That name is too generic and can collide with, or be confused with, other types named `State`. The base class and every reference to it should have a more specific name, and the state machine's behaviour should not change.

Right now the abstract base class `State` in the Activity namespace holds a `StateMachine` reference. It declares `enter`, `exit` and `isNotEqual(State other)`. `StateMachine` uses the type for its `m_state` field and for `initialize`, `changeTo`, `changeToSilently`, `changeToIfNewState` and `getState`. `TabState` derives from it, and each concrete tab state (`TabStateDisabled`, `TabStateBusy`, `TabStatePCMInteraction`, `TabStateMeshInteraction`) overrides `isNotEqual(State)`. The trouble is only the name, which is too broad and is probably ambiguous with other `State` types. I'll rename the class to `MachineState`. I prefer that to qualifying every use with the namespace or adding a using alias, because the fix then stays in one place.

The rename must reach every signature. An override that still takes `State` would no longer match the abstract `isNotEqual(MachineState)` and would fail to compile. The same holds for other `TabState` subclasses and other state classes elsewhere, so I still need to search the whole project for remaining `State` references. The equality logic, which compares by type only, stays the same. A build, plus a quick check that `changeToIfNewState` still returns false when re-entering the same tab state type, is enough.